This class has no way to tell whether a given account number belongs to the daily-deposit (pigmy) scheme. Code here that must treat pigmy accounts differently needs that check. It should match how the account-type layer already picks daily-deposit types.

The class works through business objects such as bAccounts. Elsewhere in it, a Try/Catch/Finally pattern rethrows errors via LANVOVEXError with g_modName. What the class lacks is a per-account test for the pigmy scheme. The comment I mean to write cites dAccountType.GetAcTypeForDailyDeposit as the source of the rule, base type 6 with scheme nature "D". Rather than query the data layer directly or copy SQL, I load the account with bAccounts.GetRecord. Then I load its type through AccountType.GetRecord, using AcType and CurrencyCode. I compare BaseType and SchemeNature, with UCase so case does not matter. I return a Short of 1 or 0, which probably fits the callers' flag style.

Edge cases: a missing account or a missing account type returns 0, not an error. A real exception still goes through LANVOVEXError so callers see it in the usual form. The callers that will use this still need a look. A test should check that a type 6 "D" account gives 1, a lowercase "d" also gives 1, any other base type or nature gives 0, and an unknown account number gives 0.